The scene setup builds the board camera without the zoom range, zoom speed, rig offset and starting scroll speed the scene expects. It also leaves out the tutorial's camera-moving behaviour. Tests have to patch these values in by hand. The built scene should carry them, so games and tests start with the real camera.

Right now the scene builder only adds a Camera and a CameraNewControlsScript to the main camera, then swaps in a "CameraTarget" transform for the character. Every other setting stays at its default. The camera tests make up for this with their own helper, which sets zoomMin/zoomMax to -10/10, speedZoom to 2, and offset to (-12, 0, -5), and which builds controlPath from the relais stations. A game built the normal way therefore has the wrong camera. The tutorial's MoveCameraToPlayerByID also cannot run, because no TutorialScriptingScript exists on the camera.

I'll set those values where the camera is built, along with speedStart at 0.1, and attach the tutorial script there too. Then the test helper can go. I'm leaving the road path out of the builder. GameManager now calls InitializeCamera after SetPlateau, and that is probably where the path and the reversed-route start belong, though I still need to check it. The tests should pin down that the reversed route starts the character at the route's start with the rig at the offset, and that the tutorial moves pathPosition to the player's station id / 55.